Two sale-flow rules misbehave. The grace period for a failed shift check during cash-register closing keeps renewing on every failure, so it never runs out. Supervisor authorization for cancellations also accepts a plain cashier's PIN without the amount-cancellation permission. Both should follow the intended limits.

When the shift check fails and `_cacheTurno` holds an open shift for the current `CajaId`, the grace branch rewrites the cache with `DateTime.UtcNow` and `true`. Every later failure therefore passes the same condition again and pushes the timestamp forward, so the grace window slides for as long as the failures continue. I'll keep `_cacheTurno.Value.UltimaVerificacion` as it is and store `false` for the turno flag. The original verification time stays, and because the condition requires `Turno` to be true, a second consecutive failure falls through to the else branch. Whatever the grace path returns for this one call probably still needs a look. A test should pin that two failures in a row do not both get grace.

In the cancellation flow, `(int)Rol <= (int)RolUsuario.Cajero` lets the Cajero role itself act as supervisor, assuming lower values mean higher privilege. I'll change it to `<`, so a cashier qualifies only by holding `CancelarPorMonto`. Tests should cover a cashier with and without that permission, plus a role above cashier.